The UI library reads its texts only from its own bundled strings file. Keys that the service's shared, per-language strings define come out as the raw key, or in a different wording from what the service shows. Both sides should show the same text in the user's language.

Right now LocalizationUtility.GetLocalizationString returns an empty string for a null or empty key. For any other key it looks only in the lazily loaded dictionary parsed from Resources/Strings.txt, and falls back to the key itself. A service message key such as MSG_LOG_ACT_CANCELLED lives in the shared strings that LocalizationResourceManager serves. Those are per language, so the UI either echoes the key or shows a stale copy. I could copy those entries into Strings.txt, but that would drift and ignore the user's language.

So I'll ask LocalizationResourceManager.Instance.GetLocalizedString first and use its result when it is non-null. Otherwise I keep the existing dictionary lookup and the key fallback, so UI-only keys like MSG_OF_USED and unknown keys behave as before. This assumes the manager returns null on a miss rather than echoing the key; I still need to check that. The doc comment changes to describe the new order. The project also needs a reference to IDComponent.Localization. The test should check that the shared key gives the same text as LocalizationResourceManager.GetLocalizedMessage and is not the raw key.